Looking up a manager, settings object, canvas or UI panel by type only works when the type asked for is the item's exact class. Asking by a base class or an interface throws instead of returning the matching item. The lookups should return the first item that is of the requested type, subtypes included.

Each generic getter loops over its list (managersList, settings, canvases, and the panels in the UI code) and checks `item is T`. It then returns `Convert.ChangeType(item, typeof(T))`. ChangeType returns the value unchanged only when its runtime type is exactly T. For any other target it expects the value to implement IConvertible. Our manager, settings, canvas and panel classes probably don't, so when T is a base class or an interface the `is` check passes and the conversion then throws InvalidCastException. Even in the exact-type case it is a slower runtime call than the job needs.

The `is` test already proves the reference is a T, so a plain `(T)item` reference cast is the right tool. It cannot fail after that check. For `(T)item` to compile from a ManagerBase-typed variable, T probably has to be constrained, and I still need to confirm those constraints. The fallback `default(T)`, which is null when nothing matches, stays as it is. The panel lookup in the UI code gets the same change. I also need to search for any other remaining `Convert.ChangeType` uses of this kind.

A test should register a subclass and request it by its base type or an interface. It should get that same instance back, and it should get null when nothing matches.